The banger AI car's speed is in different units depending on which callback last set it, so stuck detection and speed-based rules do not agree with the mph display. A car that is already reversing can also be judged stuck again and start a new reverse. Speed should be in consistent signed mph, and a stuck car should alternate cleanly between driving and reversing.

At present FixedUpdate sets `speed` to the dot product of the rigidbody velocity and `transform.forward`, which is signed m/s. The comments suggest other code probably treats `speed` as mph. The stuck check in Update compares `speed < 3f`, so its meaning depends on timing. The fix is to convert the FixedUpdate value to mph with the 2.237 factor. This keeps it signed, so reversing still counts as stuck. I am not dropping the sign, because the stuck logic relies on it. The sibling controller needs the same conversion.

The second problem is that `stucktime` keeps growing while the car reverses. The reverse moves backwards, so speed is below 3 the whole time. The stuck check then fires again and starts a second reverse on top of the first one. I will gate the whole stuck/reverse block on `!finished && Navigate`. A reversing car is not navigating, so it cannot re-trigger. The existing && / || precedence stays as it is. A test should keep a car stuck through one reverse and check the time to the next reverse. It should be between 0.75 s plus the stuck threshold and 1 s plus that threshold. The threshold is `randomtime` in survive mode and 0.75 s otherwise. Speed thresholds in other tests probably need a look now that the units are mph.